The gate tests and the level tests each carry their own copy of the same setup. Both move into a fresh temporary working folder, reload prefs, capture engine output and seed the random generator. Both also boot the game, load the level from the menu's services, clear out waves and enemies, and provide the same small helpers. The copies have already drifted: the gate tests' quiet level leaves meteors in place and waits a much shorter time. I want the level-based test classes to share one setup, so that a fix to it reaches every test and the classes start from the same state.

Right now GateTests and LevelTests each implement IDisposable in the same way. The constructor records the current directory, switches into a new temp subdirectory, calls XenoPrefs.ReLoad, sets EngineHost.ThrowErrors, routes EngineHost.Output into a private list and seeds UnityEngine.Random with 7. Dispose puts Console.WriteLine back and restores the directory. Both classes also define their own RunUntil, SmallEnemyPrefab and PlaceEnemy. GateTests also has Press. LevelTests additionally has StartLevel and SmallBulletPrefab.

The copies disagree on QuietLevel. In LevelTests it goes through StartLevel, stops the WavesController_CS, and destroys waves, meteor waves, enemies, meteors and enemy bullets. It then runs 1.4 seconds so that any invulnerability from a hit is over, and asserts that no EnemyBullet_CS remains. GateTests inlines the boot and leaves MeteorWave_CS and Meteor_CS alone. It runs only 0.2 seconds and asserts nothing afterwards. A gate test could therefore see a stray meteor, or a player still invulnerable, where a level test would not.

I'll move the lifecycle and helpers into an abstract base that both classes derive from. The helpers become protected static, and the output list and old directory become protected fields. I prefer a base class to a static helper class here. The constructor and Dispose are part of what is shared, and xUnit's per-test construction and disposal already fit that shape. A class fixture doesn't fit either, because each test needs its own fresh folder and boot. For the base I'll take the LevelTests versions, since they are the more thorough ones, and let GateTests inherit them. The helpers that are really gate-specific stay in GateTests: AllItems, Pickups, the item-adding helper and the bullet helper. BulletOn and Selected stay in LevelTests.

This changes a few things for the gate tests. Their QuietLevel now also clears meteors, waits 1.4 seconds instead of 0.2, and asserts an empty bullet list. Their temp folder prefix changes from "gate" to "level", which matters only for telling folders apart. Any gate test that depended on timing right after the 0.2-second settle, or on a meteor being present, needs a look. Press used to live only in GateTests. It moves to the base, so LevelTests gains access to it. If LevelTests already has a Press of its own, that copy should go. The base needs the usings the helpers rely on, and the now-unused usings in the two test files can probably be trimmed.

No new test is needed for a refactor like this. The existing gate and level tests should pass unchanged, which pins down that the shared setup still gives each test an isolated folder, captured output, the same seed, and a level with nothing in it that the test didn't place. The empty-bullet assertion inside QuietLevel now guards the gate tests as well.